Several work-history entries are labelled with special classes they don't merit. Tomorrow-value passenger reference checks show as Condition, successful virtual-card and void-ticket steps as Successful, and the carrier change as SBP_Info. They should be recorded and displayed as plain informational entries, so the history reads consistently.

In HistoryItemTomorrowValueCheckPaxReference the class is set in two places. The ItemClass constant, which the constructor passes to HistoryItemConditionBase together with Id 5394, is WorkHistoryItemClassEnum.Condition. The RecordAsync path then calls FastRecordAsync with WorkHistoryItemClassEnum.Condition written directly rather than using the constant. If I only change the constant, the stored records keep the old class while the item's declared class says otherwise. So both places need to become Info. Pointing the call at ItemClass would be tidier, but I'm keeping the literal so this file matches its siblings.

The same reclassification applies elsewhere. HistoryItemTomorrowValueCheckPaxOriginal and several condition history items move from Condition to Info. The VCard and void-ticket step items move from Successful to Info, and HistoryItemIssueTicketChangeCarrier moves from SBP_Info to Info. Nothing else changes: the Ids, the Data payloads and the condition logic stay as they are. Anything that filters or colours history by class probably needs a look, since Condition rows will disappear from it. A test should record this item and assert that the stored class is Info.